The BlueCash test only proves the printing path after the settings are filled in by hand, as a user would on any phone. On a real BlueCash POS, the app's own start is meant to detect the device model, set the brand itself and test the printer through the POS fiscal service. Nothing covers that start-up path. The test should start the app as a BlueCash POS and check that start-up reaches its first screen by itself before printing. Tests in other classes therefore need the same relaunch-and-wait behaviour the start-up tests already rely on.

Today the start-up test class keeps two private helpers. `Until` polls a condition every 100 ms for up to 15 seconds and fails with a message plus `AndroidHost.Host.Render()`. `Launch` calls `TestApp.Ensure()`, waits until no `LoadingPage` is mid start-up without a modal prompt, and starts the launch intent through `Context`. It then waits for a new `Xamarin.Forms.Application.Current` that has a `MainPage`. `FirstRun`, the configured-start helper, the per-test setup and the download-channel test all call `Launch`. The tile and page theories call `Until` to wait for printer commands.

The BlueCash test lives in another class, and it needs exactly this relaunch. It has to set `EVNONO_DEVICE_MODEL` to "BlueCash", start the app fresh so start-up sees that model, and wait for the resulting screen. Copying `Launch` and `Until` there would leave two copies of fragile timing logic to keep in step, especially the guard against a previous start-up's alerts landing over the new app. The better home is `TestApp`, which already holds the shared `Ensure`, `OnMain`, `Screen` and `Configure`. So I move both helpers there as public statics. `Launch` can call `Ensure`, `Until` and `OnMain` directly there. I also stop depending on the test class's `Context` property. Inside the main-thread callback I take `Android.App.Application.Context` and use its package manager and package name for the launch intent, so the helper stands on its own.

In this class every `Launch()` becomes `TestApp.Launch()`, and the two waits on `Received()` become `TestApp.Until`. Behaviour should stay the same: the same 15-second limit, the same messages, and the same render appended on failure. I should still check whether `Thread` or `Func` usings here remain needed, and that `TestApp` has them.

In the BlueCash test, the environment variable must be cleared in a `finally` block. If it leaked, every later launch in the run would behave as a POS and the other start-up tests would break. The start-up there should land on the licensing page carrying the device serial "BC000001-". That screen is the evidence that the fiscal service was reached during start-up. After that, `PrintAndReport` must not overwrite what start-up configured. So the shared helper needs to skip `TestApp.Configure` when no brand is given, and the BlueCash test passes nulls.

The test should pin down three things. Relaunching with the model variable set reaches that screen with the serial. A receipt then comes back with the number the fake device issued. The device receives the "69 X\t" report command. The existing start-up tests should pass unchanged on the moved helpers, which checks that the move kept the timing and the wait for a fresh application intact.